In the 体系グループ import handler, the local holding the set of column keys the user bound in the mapping dialog is called existingKeys. That name suggests keys already present in the data, not fields the user mapped. Readers can misjudge what the validator and ImportAsync receive. It should carry a name that says what it holds, matching the other import pages.

Today the handler builds an ordinal HashSet from args.BindPerTable["体系グループ"].Keys and stores it in existingKeys. It passes that set to ImportRowValidator.Validate and then spreads it into SystemGroup.ImportAsync. The comment just above already says these are the field ids the user bound, and that unbound fields stay out. The variable name contradicts the comment, because "existing" reads like database or duplicate-detection keys. The parameter it feeds is probably the boundFieldIds parameter; the CmnNsc003 page passes it by that name. Renaming the local to boundFieldIds lines it up with the comment and the callee.

This is a pure rename. The set's contents, its StringComparer.Ordinal comparison, the error merging and ordering, and the ImportAsync arguments all stay the same. The same misleading name sits in the job-post, kikin-org and kenpo-union import pages, so I rename it there as well for consistency. No new test is needed beyond the existing import tests still passing, because behaviour does not change.